The setup report test still expects the first measurements under Channel 1A and Channel 1B to be named "1 Dynamic" and "1 Temperature". The setup data these tests run against now names those measurements "1 RMS" and "1 DC". The test therefore fails on element names alone, even when the report is correct. The expected names in both the resource report and the CSV export need to match.

The resource report test builds the data set "Resource report" and compares every row's ElementPath with a fixed list. It then checks that row 5 carries a two-value limits line of "7 mm/s" and "9 mm/s". The CSV test looks for the line "Rack 1/SMM/Channel 1A/1 Dynamic,,9 mm/s". Both of these hard-code the old measurement names. The measurement under Channel 1A is probably now named after its RMS measurement type and the one under Channel 1B after DC. That fits with the measurement-name mapping being extended for Autospectrum and RotationalSpeed, and with the new storage tests that work on the same setup. I still need to confirm where those names come from before I change anything.

I am only changing the expected strings in the path list and in the CSV line. The tree's shape and order stay as they are. So do the limits, the 7/9 mm/s values and the Channel row with SM-610-A01, because the row index 5 still points at Channel 1A's first measurement. I am not loosening the comparison to prefixes, since exact paths are what show the report walks and names the tree correctly. The test should keep pinning the full ordered path list and the exact CSV line, so that a later rename shows up as a failure.